Deleting a report from the report viewer leaves some of its items behind. If an item's print item code has since been removed from the print item master, that item stays in the report item table after its report is gone. Every item belonging to the report should be removed.

In frmReportViewer's delete handler, the loop over the report's items takes its rows from objSQLite.GetDataTable(objItem.GetViewerSql(objItemKeys)). The viewer query is meant for display and probably joins against PRINT_ITEM_MASTER, so an item whose print item code is no longer in the master never appears in it. DelRecord is never called for that item, and it is left orphaned in report_item_table. The fix is to drive the loop from objItem.GetRecord(objItemKeys), which probably reads the report's item rows without depending on the master. The viewer SQL should stay as it is for display.

The existing delete scenario in ReportTests already has two items, P02 and P03. Before the viewer delete runs, I remove P02 from PRINT_ITEM_MASTER so that the report then holds an item whose master row is gone. The assertions that follow the delete should confirm that report_item_table no longer holds any of the report's items, P02 included.